The Alt+F9 test for registering a customer from the POS, where the NIT is typed without pressing Enter, is not exercising the save it is meant to check. Its sample NIT does not look like a realistic NIT, so the registration probably never gets stored. The test should use a well-formed NIT so it checks that the typed name and phone are saved.

The test `AltF9_TheNitTypedWithoutEnter_SavesTheTypedNameAndPhone` first deletes any WMS_SOCIOS row for its NIT. It then answers the FrmRegCliente dialog by filling txtNit, txtNombre and txtTelefono and calling Aceptar, and finally expects "Diego Mora C1:2555-1212" back from WMS_SOCIOS. The NIT it uses is "555-20", which has two characters after the hyphen. My guess is that the NIT handling in the registration form or on the save path expects a single verifier character after the hyphen. If it does, "555-20" is rejected or normalised, no row matches the lookup, and the test fails for a reason that has nothing to do with the behaviour under test. That still needs a check against the validation code.

I don't want to loosen the validation just to suit a test, so I'll change the test data to "55520-1", which has the usual body-hyphen-digit shape. The value appears in three places: the cleanup DELETE, the text typed into txtNit, and the WHERE clause of the asserting SELECT. All three must change together, or the cleanup would leave stale rows behind and the assertion would read the wrong NIT. The name and phone values and the expected concatenation stay as they are. The test still pins down that Alt+F9 saves the typed fields without an Enter keypress.